When an area is split by tertiary spans, each tertiary child slab comes out with the same identity as its siblings. The UUID and content hash depend only on floor, area code, slab type and sub index, and all tertiary children of a given sub slab share that sub index. Downstream tracking that keys on UUID or hash then merges, overwrites or mis-diffs these slabs. Each tertiary child slab needs its own stable UUID and hash that reflects which tertiary span it belongs to. Slabs generated without tertiary spans must keep their current identifiers unchanged.

Today GenerateSingleSlab builds a slab Brep, colours it, and then registers a PlacedMember. Its UUID is "SLAB_{Floor}_{Area_Code}_SUB{subIndex}_SECBEAM". Its hash comes from Core.MB_HashCalculator.ComputeHash over floor, area code, slabTypeID, the SUB index and a node-offset signature. In the tertiary-span branch near line 1520, the caller loops over target spans and calls GenerateSingleSlab once per childSlabRect/childSlabCorners. It passes the same slabIdx every time. So every child under one sub slab gets the same UUID and hash, even though the geometry differs. The loop variable targetSpanIndex is the piece of information that tells them apart, and it never reaches the identity strings.

I considered deriving a different subIndex at the call site, for example by folding targetSpanIndex into slabIdx arithmetically. That risks colliding with the indices of real, non-tertiary sub slabs, and it hides the meaning. Instead I'll add an optional trailing string parameter to GenerateSingleSlab. It defaults to empty, and I'll append it right after the SUB index in both the UUID and the hash input. The tertiary call site will pass "_T{targetSpanIndex}". The empty default means every other caller produces exactly the identifiers it does today. That matters because saved models or diffing logic probably rely on those existing UUIDs and hashes. The parameter has to go last, after the ref parameters, since it carries a default value. The call site already passes named arguments before the refs, so I just append the tag positionally.

On edge cases: a tag of "_T0" versus "_T1" keeps siblings distinct. Because "_T" comes before "_SLAB_FROM_SECBEAM" and "_SECBEAM", it can't be confused with an untagged sub index. For example, SUB1_T2 can't match SUB12. The slabCount-based highlight colouring is untouched. I should still check whether anything else parses slab UUIDs by pattern, for example splitting on "_" or matching "_SUB{n}_SECBEAM". If so, that code needs to tolerate the extra segment.

A test should generate an area with tertiary spans and assert that every PlacedMember of category "Slab" has a unique UUID and hash. It should also assert that the tertiary ones include the "_T{index}" segment. A second check should confirm that a layout without tertiary spans yields the same UUID and hash strings as before.